The test that saves a new MPT51 program from the editor only checks that the saved program keeps its taps. It never checks what a user sees when reopening that program. It should also confirm that reopening it in edit mode raises no out-of-range high limit message, so that a saved program does not come back flagged as invalid.

Right now the save-from-editor test builds an MPT51ConfigurationViewModel over a fresh program, saves it, and checks only that the first tap's demand is 60. The header comment matches that: the program is "opened again with its taps", and nothing more. What this misses is the path the module takes when it reopens a saved program, which is constructing the view model in edit mode. If the saved high limit speed lands outside the editor's range, the user probably gets a message there, and nothing in the test would catch it.

I'll extend this test instead of writing a new one, because the saved program and the harness already exist here. I construct MPT51ConfigurationViewModel over `saved` with the edit flag true and the other flag false. Then I assert that harness.Interactivity.Messages is empty. That assumes nothing before this point records a message, which I still need to check. I'll also update the file header to say the reopened program has its high limit in range.